Two panel tests write the group list to a blank Micro before anything else. That step exists only because, on blank memory, each group chains to itself, and the program's walk of the list after a C-COM read (AggiornaMyGruopList) then takes minutes. That walk should finish quickly on a blank panel too. The tests should then run against the panel as it comes, so they no longer hide the problem.

Right now the family-views test builds its order of writes from { 11, 2 }. It takes 11 (the group list) whenever a pair writes it, and also whenever the pairs include the Micro's full write 101. That second case is forced in only because of the slow walk. The doc comment says so, and the inline comment describes the extra write. The Micro C-COM view test does the same thing in its own setup: it opens the comm and writes section 11 before the view is driven. With the walk no longer stuck on self-chaining groups, I drop the `w == 11 && micro` clause so that 11 is written first only when a pair actually asks for it. I also remove the setup write, together with its progress bar and label. The `micro` flag probably stays, because the C-COM read before the full write still depends on it. I trim both comments so they no longer describe the workaround.

The risk is a blank list that still loops. If so, the Micro case will take minutes or hang instead of failing cleanly. That is the point of testing it: a Micro full write on blank group memory, after a C-COM read, must complete with every edit read back.